The shared application context is being renamed across the project to OptiMobileContext. This home-screen controller still reaches every piece of shared state through the old name, FenveVoContext. That state includes the current user, the dispatch refresh interval, the database name, the chart lists and the logout flag. Once the old name is gone, the controller probably stops building. It needs to use the new name everywhere, with exactly the same behaviour. Sign-in, CAD access, partial upload, admin checks, chart opening, night mode, logout and restart must all keep working as they do now.

Today this controller reads and writes shared state through FenveVoContext.Current in many places:
- A private field multiplies DispatchAutoRefreshInterval by 1000 so the Timer gets milliseconds.
- The constructor passes the current user's id to CADAccessAllowed to set IsCADEnabled.
- The restart path builds the new process's arguments from CurrentDatabaseName plus " cleardb".
- Opening the main window stores IsPartialUploadAllowed back into the context and copies CurrentUser onto the model.
- Chart opening uses InProgressChartList.TryAdd to refuse a chart that is still loading.
- CanShowAdminView checks CurrentUser.IsAdmin.
- Night mode and the auto-close logic walk ChartViewModels.
- Logout sets LogoutClicked to true and later back to false.

The need comes from outside this file. The context type is being renamed to OptiMobileContext, and the audit and crew controllers, the patient controller and others are being moved to the new name at the same time. Probably the class definition itself is renamed too, so every remaining FenveVoContext reference would fail to compile. This controller touches the context more than most, so it has to follow.

I'll do a plain rename of each reference. I considered a using alias that maps the old name to the new type, which would be a one-line change in this file. I'm rejecting it because it keeps the old name alive in this file while the rest of the project drops it, and the next reader would have to hunt for the alias. A thin subclass or forwarding wrapper under the old name would be worse. It adds a second type for the same singleton and invites two Current instances to drift apart. Only the type name changes; the member names (Current, CurrentUser, ChartViewModels, InProgressChartList, LogoutClicked and the rest) stay as they are, so each call keeps its meaning.

The edge cases are about keeping behaviour identical, not adding any. The interval field is an instance field initializer, so it still runs when the controller is constructed. The context must already be populated by then, as it is now. A setting of zero still gives a zero interval and an immediately firing timer. The logout flags must still be true only while the Closed handlers run and be reset afterwards. The restart arguments must keep the exact form of database name, a space, then "cleardb". The duplicate-open guard must still depend on TryAdd returning false for a chart id already present.

Beyond this file, every other reference to FenveVoContext needs to move too. That includes the class definition and the remaining controllers and services. A full-solution search is needed, covering string-based or reflection lookups, XAML bindings and configuration that might name the type. I haven't checked those yet.

For tests, the main check is that the solution builds with no remaining reference to the old name. Behaviourally, a few things should be pinned down:
- CanShowAdminView returns true for an admin user and is unchanged for others.
- Opening the same chart id twice while the first is in progress shows the "still loading" message and does not open a second window.
- After logout, LogoutClicked is back to false.
- The restart process is started with the current database name followed by " cleardb".
- The auto-refresh interval is the configured seconds times 1000.